The emergency broadcast notification in NotificationController has two problems. The key it is checked against is a literal placeholder string written into the code, so it cannot differ between deployments. The recipient query is also still limited to a single hard-coded user id. The key should come from site configuration, and broadcasts should reach all users who have push tokens, as intended.

Right now the emergency action compares the submitted `key_emergency` with the literal "EMERGENCY_KEY_PLACEHOLDER". Changing it therefore means rebuilding, and every environment has the same value. The controller already reads `SiteSettings` from `siteSettingConfiguration` in its constructor to get `BaseApiUrl`. I'll read the emergency key from the same place, store it in a readonly field next to `_baseApiUrl`, and compare against that field. I prefer this to injecting an options object, because it matches how the constructor already works. `SiteSettings` needs a new property for the key, and the appsettings files need a value for it. That lives in other files I still need to update. One edge case: if the setting is missing, the field is null. The comparison then only succeeds when the submitted key is also null, so that case is worth checking.

The recipient query also still has a `.Where(p => p.UserId == 2959)` filter. It looks like it was left over from testing, and it limits the broadcast to one user. I'll drop it and keep the `p != null` filter. A test should confirm that a matching configured key sends to every token holder. It should also confirm that a wrong key goes on to the rest of the action and does not broadcast.